In DaldelorGarnelioClient, the private teardown helper has an unclear name, bag, which hides that it ends the client during disposal. Rename it so its purpose reads plainly, keeping disposal behaviour unchanged and keeping the comment in Dispose(bool) accurate.

Right now the protected virtual Dispose(bool disposing) calls a private method named bag only when disposing is true. bag does nothing except call this.Terminate(). The name says nothing about its role, so anyone reading Dispose has to jump to the method to learn that it tears the client down. The comment in Dispose also names bag, so it carries the same unclear term. I'm renaming it Destroy, which matches what it does as the disposing-path teardown. I'm not inlining Terminate into Dispose, because keeping the helper leaves the structure as it is and makes this a pure rename.

Since bag is private, its callers are probably only inside this class. I'll still search the file for any other reference before renaming. The comment has to change along with the call so it doesn't name a method that no longer exists. Behaviour stays the same: Terminate still runs only when disposing is true, and the false path still does nothing. A test should check that Dispose() reaches Terminate, and that Dispose(false) does not.